Artwork links that the host application marks as trusted are not being cached when they arrive in common loose forms: HTML-escaped, protocol-relative (starting with "//"), or plain http. Today the cache returns nothing for them, so that artwork never shows. Trusted images are also dropped when the HTTP handler follows a redirect on its own and ends on a trusted host that is not on the built-in allow list. Trusted links should be cleaned up into a usable https form and cached like any other image. Untrusted links should still be refused.

Right now the fetch method first runs the URL through `Normalize`. If that returns null, the method gives up at once. Only after that does it check `RetiredImage` and `TrustedUrl`, which accepts a URL when either `Allowed` or the caller's `Trusted` delegate approves it. So `Trusted` only ever sees starting URLs that `Normalize` already accepted. `Normalize` probably handles just the built-in store hosts. A trusted link written with `&amp;`, or with a leading "//", or with http, ends up null before the delegate is asked. There is a second gap. The manual redirect loop checks each `Location` with `TrustedUrl`, but the check on the final request URI, made after the handler may have followed redirects itself, uses only `Allowed`. A trusted host ends up rejected at that last step.

I don't want to widen `Normalize` itself, since other callers may rely on it staying strict. Instead I'll add a fallback that runs only when `Normalize` returns null. It HTML-decodes the value and prefixes "https:" to protocol-relative links. It turns http into https only when the URI uses the default port, then clears the explicit port. It returns the result only if `Trusted` accepts that cleaned form. The delegate therefore decides on the exact string that gets hashed into the cache file name and fetched. The result still goes through `RetiredImage` and `TrustedUrl` as before. For the final-URI check I'll switch `Allowed` to `TrustedUrl`, so it matches the redirect loop.

Edge cases: an http URL with a non-default port is not upgraded, so `Trusted` sees it as http and decides on it as it stands. If `Trusted` is null, the fallback returns null, which keeps today's result. A null input stays null, because `HtmlDecode` passes null through and the final guard catches it. A decoded URL that is not absolute is only passed to `Trusted` as it is.

Tests should check these cases. A protocol-relative trusted link, an HTML-escaped one and an http one each fetch and cache under the https form. An http link on a non-default port is not rewritten. An untrusted link in any of those forms still returns null. A handler-followed redirect that ends on a trusted host is accepted. One that ends on an untrusted host is still rejected.